Saving a new text note under a name that already exists on the server goes wrong. The name typed in the new-file box is not reliably the one used. If I decline the overwrite prompt, the local text cache stays locked. The typed name should be used, the overwrite question should appear, and cancelling should leave the server file and the cache usable.

UploadTextDoc builds the name as upFile.FileName plus ".txt". That reuses whatever upFile already held instead of what the user typed into NewFileName. Probably the name is stale or empty the first time. On a retry it likely gains a second ".txt". The fix is to build it from NewFileName.Text plus ".txt". Further up, after the server reports a name clash, there is a branch that rewinds txtStream and calls APIUpload with isOverwrite. That branch is probably taken when the user accepts. The other path does nothing with txtStream, so the cache file stays open. I'll add an else that closes txtStream there, rather than disposing it earlier, because the accepting path still needs to rewind and read it.

A test should put \todo.txt on the server, then create a note named "todo" containing "new". It should run once with "ok" and once with "cancel". In both runs it checks that the SameFileNameText question names todo.txt. The upload-complete box should appear only for "ok". The server file should end up as "new" or keep its original bytes. Finally, txtCache\textCache.txt should open with FileShare.None, which proves the stream was released.